This utility class has picked up small readability problems. The upper-case-splitting comment gives an example input that cannot produce the output it claims. The size formatter divides by bare power-of-two literals next to the named per-unit constants it already compares against. The unique file-name loop uses vague names that blur the candidate name and its full path. The administrator check holds its result in a needless local. There is also a using directive that nothing seems to need. Please tidy these so the code reads plainly and matches its comments, with no change in behaviour.

The size formatter picks a unit by comparing `bytes` against `BytesPerTb`, `BytesPerGb` and `BytesPerMb`. It then divides by separate literals: 1099511627776.0, 1073741824.0, 1048576.0, and 1125899906842624.0 for the PB tier. The threshold and the divisor for each tier are meant to be the same number, but nothing ties them together. I will divide by the named constants instead. For PB I need a `BytesPerPb` beside the others. I should check whether it already exists, and add it with the 2^50 value if it does not. The cast to double matters. The comparisons use `UL` literals, so these constants are probably unsigned integers, and without the cast `bytes / BytesPerTb` would be integer division and would lose the fractional digit that the "####.#" format shows. I considered keeping the double literals and adding a comment. That still leaves two sources for one number, so I prefer the cast to the constant.

The comment on the name splitter says a run of capitals is split letter by letter and gives "C E Secure" as the result. Its example input, "GaldaTo", is unclear and cannot yield that output. "CESecure" is the input that does, so I will correct the example and leave the loop alone.

In the unique-file-name loop, `test` is the bare name and `testName` is the full path with `DefaultExtension`. The names read the wrong way round, since `testName` is the path. Renaming them to `candidateName` and `candidatePath` makes clear that the existence check uses the path, while the caller gets back the name without folder or extension. In the admin check I will return `IsInRole(WindowsBuiltInRole.Administrator)` directly. Its UAC note stays as it is: a non-elevated process of an administrator account still reports false. The using for `MeltaZo.Encrypto.ModelData` looks unused here. I need a build to confirm that no type in the file still depends on it before I drop it. The related wizard and dialog files are getting the same sort of tidying, such as shortening fully qualified names and renaming misleading locals, so I will keep the style consistent.

None of this should change what users see, so tests should pin down the current output. The formatter should give identical strings at and just above each tier threshold, including the fractional digit. They should also cover the in-between ranges like values above 103809024, and exactly 1024 bytes staying in bytes. For the file-name helper, a test should create a file with the default extension in a temporary folder. It should then check that the next free name comes back without folder or extension.